The overlay config module no longer compiles against the updated scene library and feature code. The bare `OverlayConfigAlign` name now resolves ambiguously, and `FadeNode` needs more than the canvas. It should build again and behave as before.

Today the module's `OnInitialize` builds its view node as `new FadeNode(Canvas.Game)`, passing only the game. `FadeNode` now takes a second float argument, so I'll pass `1f`. The name and meaning of that parameter still need a check in the scene library. It is probably a starting value or a duration, and 1 is the neutral choice that keeps the node acting as it did. If that parameter turns out to mean something else, this value must change.

The unqualified `OverlayConfigAlign` is also ambiguous, probably because a second type with that name is reachable from this namespace. I'll add a using alias pinned to the one in the `OverlayConfig.Components` namespace. That is narrower than qualifying every use or removing an import. Other files need the same kind of fixes: ambiguous namespaces, renamed parameters and new constructor arguments. A test should check that the overlay still shows and fades as before.